In a custom world, going through a door into another room does not reliably give the cat that room's own ability and theme, and dying does not reliably put them back. A player who walks from a room with one ability and theme into a room set up with another should get the second room's settings at once. After any death in that room, the room's ability and theme should come back, however they were changed before. This should all happen without any error or exception being logged, so that multi-room worlds play the way their author set them up.

Loading a room through a door and respawning after death are two separate paths, and each should end with the current room's RoomSettings applied. Today that probably holds only for the first room, the one loaded from the level select. A door transition or a respawn can leave the previous room's ability and theme in place, or whatever the player last had. I want a test that fails on exactly that. It should set up two rooms in world 1 whose settings differ on purpose. Room 1 gets SwitchCharacter with theme 2. Room 2 gets Float with theme 5. The test starts in W1R1 and checks SwitchCharacter, then touches the door item at 12,3 and expects Float and the theme named "Theme 5". That name probably comes from the host's theme naming, which I still need to confirm.

For the death half, one trap is a respawn that simply leaves the settings as they already are. So before the cat hits "Instant Death", the test forces the ability to Nothing and applies theme 0. It then runs a couple of seconds for the respawn and expects Float and "Theme 5" again. That proves the values are re-read from the room and not just kept. The test also listens on Application.logMessageReceived for errors and exceptions and asserts none were logged, because a half-failed load could still leave the right values behind.

The cat needs something to stand on in every room, including one reached through a door. The current CatTests.Play helper builds a bare GameObject floor on layer 9 after boot. That object is not part of the room data, so a room loaded later would probably not have it. I'll make the floor a real room item instead: the main shape, item 2, written as a PolyMap.Shape spanning x -30 to 30 with its top at y -0.25. Play will put it in front of the caller's items, and TwoRoomWorld will put it in both rooms. For the cat to collide with it, the host's item 2 prefab has to sit on the "Static Environment" layer, so the registration sets that.

One knock-on effect is that item 2 now shows up in ItemManager.Items after a room loads. The existing assertions on loaded ids therefore change from 3, 4 to 2, 3, 4, both in the door test and in the level-select test. Otherwise those tests keep checking the same spawn point and door positions as before.